In the lobby, item and mission data only start preloading once the client reaches the character-info status. That is probably later than needed, or is not reached on every path. The lists should preload as soon as the character list is in, so the lobby does not stall on missing icons and mission data. A new character's missions should still reload afterwards.

The lobby's per-frame preload walks three lists one step at a time. First it walks `gProto._this._storeItem`, then `netPeer._this._listItemData`, then `netPeer._this._listMissionData`, and it marks each one finished with `int.MaxValue`. The item and mission stages are gated on `netPeer._status >= ClientStatus._charInfos`. A separate check sets `_missionPreload` back to 0 when the status falls below `_charInfos`. The gate is probably too late. The item and mission lists are probably usable once `ClientStatus._charList` is reached, so these stages either start late or may not run if character info is never reached. I still need to confirm the enum order and where those lists are filled.

I'll move both gates to `_charList`. I'll also move the reset check to the same threshold. If the gate and the reset disagreed, `_missionPreload` could be reset to 0 while its stage can never run, or it might never reset when a new character is chosen. The `_storeItem` stage is unchanged. A test should run with the status at `_charList` and check that both counters advance to the list counts and then become `int.MaxValue`. It should also check that dropping below `_charList` sets `_missionPreload` back to 0.